The remote config address is read from TELTALIX_CONFIG_URL somewhere other than where the backend URL, site token and database path are set. That makes the startup settings harder to find and check. All startup settings should be gathered at the program's entry point, with the same default as before.

Right now FirebaseManager.configUri picks up its value in a static field initializer that reads TELTALIX_CONFIG_URL and falls back to the local config.json address. Main, meanwhile, sets ConnectManager.siteUri, ConnectManager.site_token and the LocalDataStore path from their own environment variables and then calls FirebaseManager.LoadAppConfig. So the one setting that LoadAppConfig depends on is decided away from the block whose comment claims to hold the settings. I'll move the lookup into Main next to the others, keep the same variable name and default, and widen the comment to mention the remote config. The field initializer becomes string.Empty, matching how the other settings are assigned from Main.

The ordering matters. configUri has to be assigned before LoadAppConfig runs, which it is. Any other code that reads configUri without going through Main now gets an empty string, so those callers still need a look. A test should show that the config URL comes from TELTALIX_CONFIG_URL when it is set, and from the default when it is not.